Three problems in the PDF generation code need fixing. First, when the configured PDF template is missing or fails partway through merging, the fallback to the generic template adds its output after whatever the first merge already wrote, so the document can contain leftover fragments. Second, the converter process can hang if it writes a lot to stderr, because nothing ever reads that stream. Third, each QR code generation leaves two bitmaps undisposed, which leaks GDI handles and may keep files locked in a long-running service. The fallback document should contain only the generic template's output. The converter should always finish and return its stdout. Bitmaps should be released after saving.

The render step calls vltEngine.GetTemplate(sPlantillaPDF).Merge(context, writer). The catch block then merges "Template_pdf_INTEGRACION-GENERICO.html" into the same writer, and the comment admits that partial output is kept. The code calls writer.GetStringBuilder() there, so the writer is a StringWriter. That means the simplest fix is to clear its StringBuilder before the fallback merge. Another option is a separate writer for the first attempt that gets copied over only on success. That needs more plumbing and gives the same result, so clearing is enough.

PrintPdf redirects stderr but never reads it. It drains stdout in a loop and then waits. If the child fills the stderr pipe, it blocks writing there, never closes stdout, and the stdout read never finishes. That is the classic deadlock. Reading stderr synchronously after stdout would just move the deadlock. Calling process.BeginErrorReadLine() right after Start() drains stderr asynchronously on a background thread, and that is all it takes. I don't need the lines themselves, so I attach no ErrorDataReceived handler. The data gets read and thrown away, which is enough to keep the pipe empty. I still need to check that RedirectStandardError is actually set true in the setup, because BeginErrorReadLine throws if it isn't. The doc comment on PrintPdf has to change, since it currently describes the stall.

In both QR methods, write.Write(sContenidoCodigoQR) returns a Bitmap that is passed straight into the resizing constructor and never disposed, and the resized image is not disposed either. Nesting two using blocks, one for the source codigo and one for the resized image, releases both after Save. The resize still uses Convert.ToInt16(227.6), which rounds to 228, so the output size does not change. Disposal order is fine: the resized bitmap is its own copy, so disposing the source afterward is harmless.

Other files are changing at the same time. These include saving the XML reply beside the existing file, making the save methods return false when saving fails, allowing minus signs in decimals, reading the log timestamp from one clock call, and logging swallowed exceptions. None of them needs edits in this file.

A test for the pipe fix should run PrintPdf on "/bin/sh" with a command that writes about 300000 bytes to stderr and then prints "listo" to stdout. It should assert the call finishes within a timeout and returns exactly "listo". Without the background drain that test would time out and fail. Testing the template fallback would need a context whose first template fails mid-merge, and then a check that the output holds only generic content. That is probably harder to set up, and it can wait.